Audit entries written by the V13 Web API controllers do not agree with each other. AD group create, edit and delete events are tagged with a "WebService" source and action names that refer to "MeshAdminGroup…AMP". Other controllers each use their own source, such as WebAPI, Api, Activity or MspEMAInterface, and their own resource-type spellings. Consumers that filter or report on audit logs cannot rely on the values. Every V13 controller should log with the single Web API source and the standard action and resource-type names. Access control and responses must not change.

In this controller the LogEventAction value does two jobs. It labels the audit entry. It also drives behaviour. Create and edit pass NewMeshAdminGroupAMP and MeshAdminGroupChangedAMP into GeneralValidations and HandleOperationResult. Delete passes MeshAdminGroupDeletedAMP. The list and get-by-id paths call CheckUserPermissions with LogEventAction.Empty as the "view" action. CreateAuditLog then switches on the action to build the event text and writes an entry with Source set to LogEventSource.WebService and ResourceType set to LogResourceType.ADGroup. The other V13 controllers each pick their own source as well. The resulting log has no single vocabulary, even though all of these events come from the same Web API surface.

The cause is that the controllers grew their own enum choices instead of using one shared set. I am moving the AD group events to NewAdGroup, EditAdGroup and RemoveAdGroup. The view action becomes NoAction, the source becomes LogEventSource.WebApi and the resource type becomes LogResourceType.ADGROUP. This matches how the sibling controllers are being aligned, for example USER_GROUP, ENDPOINT and AJAXCOOKIE with WebApi. I could add a mapping layer that translates the old values only when the entry is written. That would leave two names for one concept in the permission code, so I would rather rename at the source.

Because the action steers logic, every comparison has to move together. If a single site is missed, the logic breaks quietly. GeneralValidations picks GROUP_ROLE_ASSIGNMENT_NOT_PERMITTED_FOR_CALLING_SYSTEM_ROLE_400 only when the action equals the create value. Otherwise it returns GROUP_NOT_PERMITTED_TO_CHANGE_THE_ROLE_TO_THE_REQUESTED_ROLE. A stale comparison there would hand create requests the edit error. In CheckUserPermissions, the Admin and DeviceManager branches test the edit and create pair, then the delete and view pair. If the view value fell out of sync, the list endpoint would drop every group and get-by-id would answer 404. HandleOperationResult returns 204 NoContent only for the delete action, so a mismatch there would turn deletes into 200 responses with a body. The switch in CreateAuditLog throws for any other action, so its three cases must use the same values the callers pass.

Edge cases. On create, existingAdGroupRole is null, so -1 is passed as the previous role. That path depends only on the previous-role value, and the rename does not touch it. NoAction never reaches CreateAuditLog, because HandleOperationResult is only called with the three mutating actions. The throwing default therefore stays unreachable, as it is today. The audit text strings ("Created AD Group '…'" and the others) stay as they are.

Beyond this file, the enum members I switch to must exist in the shared audit enums. I need to check whether the old members are still used anywhere before anything removes them. Other controllers are being moved to WebApi in the same sweep, including certificates, endpoints, ajax cookies, user groups, endpoint-group assignment and OCR. Anything downstream that filters audit entries by the old source or action names probably needs a look too. Stored entries presumably keep their old values, so reporting may see both vocabularies for a while.

Tests should pin the audit entry fields for create, edit and delete: Source WebApi, the matching action, ResourceType ADGROUP, and the event text. Tests should also confirm the behaviour is unchanged. The permission matrix for Admin and DeviceManager should hold across create, edit, delete and view, including the rule that a DeviceManager may only delete or view groups whose role value is at least its own. The list endpoint should still filter groups, get-by-id should still return 404 for a group the caller may not view, and delete should still answer 204.